On the inventory entry screen, deleting an item from the list leaves the subtotal showing the old amount. The subtotal should drop to the sum of the remaining rows right away, so staff don't post stock against a wrong figure.

The tests already walk this path. They add items, open MyListView row 1, pick "Delete Item", confirm with Yes and OK, then check the remaining rows. In the first case that leaves 3,000.00 and 12,000.00; in the second, only the Rice pack row at 12,000.00. Nothing checks the subtotal, and the screen probably recalculates it only when an item is added. So after a delete it still includes the removed line. I'll have the total recalculated from the list's current contents wherever rows change, so it can't drift from what is shown. Patching the delete handler alone would leave the total wrong the next time some other change touches the list.

In the tests I'll assert, right after the delete, that the subtotal element reads exactly "15,000.00" in the first case and "12,000.00" in the second. That checks the formatted value and not just that the row disappeared. The single-row case matters because the total must equal that one line and not the value before the delete. Posting and the empty list that follows stay as they are.